In the level-5 sport page, the treadmill and the dial exercises can't be replayed cleanly. After either one has been finished once, choosing it again from the select page doesn't lead back to the select page the way it did the first time. It still needs to be settled whether it completes at once, never completes, or counts twice on the tip board. Players should be able to redo any finished exercise. Each redo should end back on the select page, and the completion count should not go up a second time. The dial should start with its handle at its resting spot every time.

When the view controller starts the treadmill animation, it sets the animation name, plays it, clears m_isStopAnimation and shows the page UI. It never touches m_curRunDistance or m_isRunComplete. A second treadmill run therefore probably starts with the distance and completion flag left over from the first run, so its end condition misfires. The dial has the same kind of problem. CircleSlider.ReSet only turns raycasts back on and puts the handle at handleButtonLocation. The Stop doc comment says ReSet leaves aroundCount and the stored angle alone, so a second visit starts already at ten turns and at whatever angle the last drag left.

The fix keeps each exercise's state inside its own entry point. When the treadmill case starts, I zero m_curRunDistance and clear m_isRunComplete. When the dial case starts, I call circleSliderController.ReSet, and ReSet also clears m_aroundCount and restores m_tempAngle to an angle captured at initialisation. I'd rather not reset the dial from SportPageManager or the select page. The view controller already owns the per-exercise startup code, so the reset belongs there too, and both exercises then follow one pattern. The Stop doc comment needs updating to say that ReSet now clears the count and angle.

There is an ordering catch. ReSet can now run on the dial's first entry, possibly before the slider's Start has run. If it does, handleButtonLocation is still its default and the handle would be moved away from the ring. The radius worked out from that position would also be wrong. So the initialisation moves from Start to Awake. That way the radius, starting angle and home position are captured before anyone can call ReSet.

For tests, I pull the ten-turn drag and the treadmill start-and-speed-up taps into helpers, so the existing level test and a new one share them. The new test plays treadmill, treadmill, dial, dial. Each time it waits for the select page to become active. It then checks that the completed-animation count is 1, 1, 2, 2, which shows each exercise counts only once. Before each dial turn it asserts that the handle's local x is 150, which pins the Awake ordering on the first visit and the reset on the second.